Under Mono, the labels on custom pages are drawn over a stale or wrong background rather than appearing transparent over their parent. On .NET they look right. Labels should show the parent's background through them on Mono as well, so pages look the same on both runtimes.

TransparentLabel gets its transparency by overriding CreateParams, presumably to add WS_EX_TRANSPARENT. OnPaintBackground is empty, so the control never paints a background and relies on the window manager to leave the parent's pixels underneath. Mono's WinForms does not honour that extended style. The empty background then leaves garbage behind the text. Mono does support the managed path, though. With ControlStyles.SupportsTransparentBackColor and BackColor = Color.Transparent, the base OnPaintBackground paints the parent's area beneath the label.

I'll detect Mono in the constructor with Type.GetType("Mono.Runtime") and enable that style only there, so the .NET behaviour stays the same. OnPaintBackground then calls the base only when BackColor is Transparent. Painting the parent can repaint through to the label again, so a reentrancy flag guards against recursion. The thing to check is that on .NET the label still paints no background, and on Mono a label over a coloured panel shows the panel colour and does not recurse.